The files in the MelveLin.Oficina.Modulo namespace pull in many `using` directives that nothing in them refers to. These include Infra.Comunicacao, Oficina.Entity, the ERP models, the Oficina request/response DTOs, IntegracaoContabil FPW and Importadora LANRERIA. The dead imports hide the real dependencies, add clutter and drag unrelated projects into view. Each file should import only the namespaces it actually uses.

This file imports several namespaces that nothing in its body appears to touch: MelveLin.Infra.Comunicacao, MelveLin.Oficina.Entity, MelveLin.DTO.Models.ERP, the Requests and Responses Oficina DTO namespaces, MelveLin.IntegracaoContabil.MetodosIntegracao.FPW and MelveLin.Fabrica.Importadora.LANRERIA. The same pattern runs across the other Oficina module files. I'm doing a pure cleanup and dropping only the directives that have no referenced types. Sorting or merging the rest would make the change noisier for no gain. Imports still in use stay as they are, including the Fabrica ones like Ford, Chrysler, Drabetix and RENNOTIA, and the Veiculo, Faturamento and Oficina DTO models.

The risk is a type that resolves only through one of these namespaces, or an extension method that nothing names directly. Losing such an extension would surface as a compile error rather than a silent change, but an overload that quietly binds differently is less obvious. So I need to check whether any of these namespaces supplies extensions that are actually called. The real test is a clean build of every affected project with no new errors or warnings. Existing tests should then pass unchanged, because runtime behaviour should not move.